Saving a verb and loading it back does not give the same verb. The saved JSON uses different key names from the ones the loader reads, writes the output text as a single string where the loader expects a list, writes item and word checks in a different shape, and leaves out several settings entirely: randomized output, reset on interact, use all required items, the output data id and its value. Items also lose their equip type and combat settings when saved. Verbs and items should survive a save and reload unchanged, so saved game data and editor output stay usable.

Right now `Verb.ToJson` and `Verb.FromJson` disagree, and the comment above the output keys admits it. `ToJson` writes the verb name under `VERB_INFO`, but the reader looks for `VERB`. It writes `customOutput` as one `JsonString` under `VERB_OUTPUT`, while the reader expects an array of outputs. `randomizeOutput`, `resetOnInteract`, `useAllRequiredItems`, `outputId` and `dataValue` are never written, so they come back as defaults. Item checks and word checks are written as `JsonArray`s, which probably is not the shape `FromJson` expects for those sections.

I want `ToJson` to mirror what `FromJson` reads, not the other way round. The reader already defines the format existing content is authored in, so changing it would break data that loads today. So the verb name goes under `VERB`, and the output becomes a `JsonArray` built from `this.outputs`, one `JsonString` per entry. The missing booleans are added as `JsonBool`s under their existing keys. The output data id is written as `outputId.name`, and the data value as its enum name, which `FromJson` turns back with `ToEnum<DataValueType>()`. Item and word checks become `JsonObject`s keyed by the loop index as a string. I still need to confirm that matches how the reader walks them. The comment about mismatched keys goes away because it stops being true.

On the read side there is one fragile spot. In the branch that does not take `outputDataValue`, the code calls `json.GetString(VERB_OUTPUT_DATA_VALUE)` with no fallback. The comment there says a missing or empty value should default to `True`, but that only works if the lookup survives a missing key. I'll pass `string.Empty` as the default, so a missing key flows into the `IsNullOrEmpty` check and yields `DataValueType.True`. That matters for older JSON, which never carried this key because `ToJson` never wrote it.

Items have the same kind of gap: their `ToJson` saves only the id, type and the light/lit/equipped flags. It should also write `EQUIP_TYPE`, `COMBAT_EFFECT`, `EFFECT_AMOUNT`, `EFFECT_MESSAGE` and `REVERSE_EFFECT_MESSAGE`, so combat items stay intact. Verbs serialize their obtainable items through each item's `ToJson`, so that fix travels with this one. There are two edge cases to check. One is whether `outputId` can ever be null when `ToJson` runs. The other is that an empty `outputs` list should serialize as an empty array, not be skipped.

A round-trip test should pin this down. Build a verb with non-default values for every field: several outputs, randomize and reset on, use-all-required-items on, a specific output id and a data value other than `True`, plus a couple of item and word checks. Serialize it, deserialize it, and compare field by field. A second test should load verb JSON that has no data value key and assert it comes back as `DataValueType.True`. A third should round-trip an item with combat settings and an equip type.